The Sipelia calling code no longer builds against the current data types. The page definitions are no longer a namespace that can be imported, and the incoming call request now takes differently named arguments. Incoming calls from VoIP pushes and from notification envelopes need to compile again, and each must carry the bridge id, not the call id, so that calls reach the right bridge.

In the call service, the code imports Lantedor.Mobile.Sipelia.Data.Pages as if it were a namespace. Pages is probably now a static type that holds the page members, so I switch to a using static import. The same fix is needed in the other files that import it this way. ProcessVoIPPushNotificationAsync builds an IncomingCallRequest with the named arguments bridgeId, caller and sdpOffer. The request now takes BridgeId, Caller and SdpOffer, probably as a positional record, so those names no longer resolve.

I could pass the three values by position and not care about casing. I keep the named arguments anyway. The envelope builder shows the risk: it passes incoming.CallId into the first slot, where the bridge id belongs, and that needs to become incoming.BridgeId. Named arguments make that kind of swap easy to spot. The rest of the method stays as it is: shouldSkipNativeCallPart is still true, and the push's CallId is still passed on its own to ProcessIncomingCallAsyncInternal. A test should check that a VoIP push yields a request whose BridgeId, Caller and SdpOffer match the push, and that the call id travels separately.